The chart component's up and down paths do not compile. They are bound to the shared chart colours through a settings-key enum that is referenced under the controller namespace, but the enum is now declared in the components namespace. The up and down bars should build again and keep following the global up/down chart colours for both stroke and fill. Every chart row paints its candles from these colours.

The constructor sets drawPath and drawPath2 to fixed line colours. It then calls SetGlobalBinding four times, binding the Stroke and Fill of drawPathUp and drawPathDn to the ChartUpColor and ChartDnColor settings. Those calls qualify the key as TechLine.Controller.GlobalSettingKey. The settings enums, GlobalSettingKey and GlobalSettingType, are now declared in TechLine.Components, next to BarChart and ScaleInterface. Base classes such as Background already call SetGlobalBinding with the bare GlobalSettingKey name, so the fully qualified reference here no longer resolves.

I am keeping the full qualification and only changing the namespace to TechLine.Components.GlobalSettingKey. The file sits in TechLine.Components, so the short name would also work. But the file probably still imports TechLine.Controller, and a leftover type with the same name there could make a short name ambiguous, which the explicit path avoids. I am not touching the keys or the property pairing, so up stays tied to ChartUpColor and down to ChartDnColor for both stroke and fill. Other components likely reference the old namespace too and still need a search. A test should check that after construction, drawPathUp's Stroke and Fill both follow ChartUpColor, drawPathDn's follow ChartDnColor, and changing a setting updates both paths.